The terminal can connect to the Entry/Exit Server and decode its responses, but it cannot ask the server anything. It should be able to look up a card by the card tokens the controller returns, so that callers receive the server's answer for that card.

Today EntryExitServerComm can only turn a received frame into a CPOSCommServiceResponse. It does this by pinning the byte array with a GCHandle, marshalling, and freeing the handle in a finally block. Nothing produces a CPOSCommServiceRequest frame, so the Terminal has nothing to hand to SolrotiaEESClient.Send. I'll write the mirror of decodeResponse. It allocates a buffer of Marshal.SizeOf the request struct, pins it, calls StructureToPtr with fDeleteOld false, frees the handle and returns the buffer. Reusing the struct's own layout keeps the wire format in one place. Writing each field by hand with a BinaryWriter would duplicate that layout. This file no longer needs the System using.

On the Terminal side, LookUpCard fills the request with an incrementing requestID, the tokens padded to 128 ASCII bytes with their lengths, and the parsed expiries and suffix. It returns false when no server is configured. Responses need to go out through a new event. A test should check that the encoded frame is 308 bytes and that each field sits at the expected offset.